The stock availability lookups used when adding a product to a transaction (the available-quantity check that picks the purchase cost on sales orders, and the checks that decide whether stock is available for a product or a stock item in a branch) now need an explicit choice on an extra boolean option, the same one being set to false elsewhere in the project. This form should pass false at each of these lookups so that cost selection and stock-availability decisions keep working as intended.

Right now this form calls GetInventaireParProduit(commande, produitTmp.id) to read disponible: on a sales order with nothing available, it falls back to stockTmp.coutAchat. It then sets stockDispo through StockDisponiblePourProduit(produitTmp.id) on GetDatabase when the category's reservation mode is nonApplicable and there is no stock item, and through StockDisponible(commande, stockTmp.id, branch) together with StockDisponiblePourProduit(commande, produitTmp.id) on GetDatabase2. The branch passed there is idSuccForStock when it is above 0, or else transactionEnCours.IdSuccursale. The other callers in the project are moving to pass a trailing false to the inventory lookups, such as GetInventaireParStckEtSucc, so these lookups probably take the same extra boolean now. I have not settled what that flag controls; I still need to read the lookups to confirm it.

I give every call here false, the same value the other call sites use, and I write it at each call instead of relying on a default. That keeps each site's choice visible, and the choice could not be missed if the signature changes again. I do not change the surrounding logic: the disponible <= 0 test, the idSuccForStock fallback, or the single-active-branch rule that sets idSuccForStock to Auth.IdSuccursale. Both the GetDatabase and GetDatabase2 overloads of StockDisponiblePourProduit need the flag, and I have to check that each method actually has the parameter.

A test should fix the results with false. On a sales order where disponible is 0 or negative, the cost should be the stock's coutAchat. In the nonApplicable case with no stock item, stockDispo should follow the availability check as before. When the local branch has no stock but the product has stock available, stockDispo should be true, both with idSuccForStock set and with it falling back to the transaction's branch.